The energy timer test fails when energy is already at its maximum, for instance after an earlier test has filled it up. The countdown stops at the cap, so no energy is ever added and the test times out. It should pass regardless of the starting energy.

Right now EnergyTimer_AddsEnergyWhenItsTimeIsUp takes EnergyTick.Energy as it finds it and resets the timer to half a second short of EnergyTick.Step. It then waits for Energy to reach that value plus one. The countdown stops at the most energy the player can hold. So if a test run earlier left the account at EnergyTick.MaxEnergy, no tick arrives and the wait runs out. That makes the result depend on test order, which is fragile.

I'll keep the original reading as `before` and run the tick from the smaller of `before` and MaxEnergy - 1. That value is always below the cap, so one tick can land. The assertions on Energy and on the energyLabel text then use that adjusted value plus one. At the end I restore `before`, not the adjusted value, so whatever state later tests expect stays as it was. Starting below the cap leaves the test's intent intact, which is that a tick adds exactly one. When energy is not full, Min returns `before` unchanged, so the test behaves as it does today.